In the host's built VIP screen you cannot swipe between pages. Dragging a level's page does nothing, so you stay on the page it opens at, which is the next level. Its gift cannot be claimed, so you cannot get back to your own level's gift. The page should turn on a swipe, as it does in the game.

The host already builds GUIVIP from its prefab, and today it only re-parents m_NextCost under m_NextLevelBar. Nothing makes the m_Draggers pass a drag to m_DragPanel, so a press and drag on them has no effect and ChangePage never runs. I plan to give each dragger a UIDragPanelContents whose draggablePanel is m_DragPanel. That way NGUI's own OnPress and OnDrag move the panel, and the screen's existing page logic decides the turn. I prefer this to calling ChangePage directly, because then the swipe goes through the real path.

The draggers also need positions. I will spread them side by side across a 610-wide page centred on zero, as ChangePage turns it, so that dragging from the first to the last gives the page width less one dragger's share. The driver's drag command must then handle UIDragPanelContents objects by sending OnPress, OnDrag with the offset, and OnPress false, one frame apart. A test should open the VIP screen at level 3 and check that claiming the next level's gift sends no request. After a swipe back and a pump, the claim should send CW_BONUS with level 3.